Doc comments in DiffItemViewModel cite section numbers in a spec file ("myfr.md G.14", "myfr.md 12"). These references mean nothing to readers without that file and will go stale. They should come out so the comments stand on their own. The summary on RowOpacity also no longer matches what it does, and it should be corrected.

Several XML summaries in DiffItemViewModel end with parenthetical pointers like "(myfr.md G.14)" and "(myfr.md 12)". They are on RunState, StateGlyph and StateLabel. Each comment already says what it needs to say without the pointer: RunState is Idle between runs, StateGlyph is an empty column while idle, and StateLabel shows RunError on failed rows instead of the generic label. So I only drop the reference and keep the wording. Other files probably carry the same kind of pointer, and I'll sweep those too for consistency.

The RowOpacity summary is worse because it is wrong rather than just noisy. It talks about "future-phase intents" being muted while a run is live. The switch plainly gives Completed and Skipped 0.5. The summary should say that completed/skipped rows and pending removals are dimmed and failed rows stay fully opaque. I'll confirm those other branches in the rest of the switch before committing to that wording. Behaviour doesn't change here, so no new test is needed. Existing tests on RowOpacity and StateLabel should keep passing unchanged.